Time entry approval currently reports success whatever happens. Any signed-in caller can approve or reject any employee's card, and a request for a card that doesn't exist still answers true. Only the employee's own supervisor should be able to approve or reject a card. The call should answer true only when a card was actually updated, so clients can trust the result.

Today `ReceiveTimeEntryCardApproval` authenticates the key and token. It then loads the `TimeSup_Data_T` row by `app.DataID` alone. If it finds the row, it applies the approval, the rejection and the issue, then calls `Update`. The method returns true at the end in every case except one: an approval whose `SubmitTimeEntryCard` fails. Failed authentication, a missing card and someone else's employee all come back as success. I want the lookup tied to the caller. I take the supervisor's `EmployeeID` from the token through `SecurityTokenHelpers.GetTokenEmployee`. I keep the `Data_Employee_T` rows whose `Supervisor` matches as an unmaterialized query of IDs. Then I require the card's `EmployeeID` to be among them, so it all runs as one database query and nothing is pulled into memory. I should still check what `GetTokenEmployee` returns for a token that authenticates but has no employee.

The result changes as well. It returns true only after `Update` runs inside the found branch and false otherwise. The early false on a failed submit stays. Tests should pin three cases. An employee trying to approve their own card gets false. A supervisor sending an unknown `DataID` gets false. The real supervisor approving an existing card gets true, and the card is updated.